Closing the cloud DO channel page leaves its MQTT client connected to the broker. Closing the page should disconnect the client, so connections don't leak. There should be a test that proves it, and for that the test broker needs a way to observe that a client has disconnected.

The loopback broker in the cloud tests records published messages and subscriptions, and it exposes WaitSubscribed, backed by a ManualResetEvent with a 5000 ms timeout. It has no matching signal for when the client drops the connection. Its read loop just swallows exceptions in a catch block and returns. So a test can't tell whether FormCloudDoChPres ever tears its client down. The presenter is also about to become IDisposable so the view can dispose it on close. That wiring, in the presenter and probably the view's close handling, still needs a look.

I'll add a second ManualResetEvent and set it in a finally around the read loop. That way it fires whether the stream ends cleanly or throws. A WaitClosed method will mirror WaitSubscribed, with the same 5000 ms timeout. The test should create the view with the presenter in Tag, wait until the client subscribes, then show and close the view. It should then assert that the broker sees the connection close.